Saving land records does not carry the land's flag through. The insert and update paths fill the database's isGarvaNor value from a property named isGarvaNor, but the land data model probably exposes this flag as isGreentTown now. Creating and editing land entries should store the model's flag in that column again. Otherwise the data layer likely fails to build, or the flag never reaches the database.

Both the insert and the update fill the flag's parameter from _MLandData[0].isGarvaNor. The insert uses index 25, the last one before the SQL text. The update uses index 24, just before the LandID key at 25. The SQL still names the column [isGarvaNor]. The mismatch is probably on the model side: the property the store reads no longer matches what MLandData calls it. I'll read isGreentTown instead. The other choices would be renaming the model property back, or renaming the database column. Those would ripple into other code and the schema. Here only the source of the value is wrong, so I change only that and keep the column name and the parameter slots.

The update's comment warns that the key's index must stay in step with the array. Swapping the value in place keeps every index where it is. If the flag is null, the shared SqlHelper turns null input values into DBNull, so that case is covered. Any select code that maps the isGarvaNor column back onto the model probably needs the same rename, and I still need to check it. A test should insert a land record with the flag set and read it back. It should then update only the flag and confirm the row found by LandID changes.